A pirate ship's cannon shell only shows its explosion the first time it hits. When the same shell is fired again and hits a second time, somewhere else, no explosion appears where it lands. Every hit from a reused shell should show its explosion effect at the point of impact, because players rely on that feedback.

Right now PlayParticles calls DetachChildren on the shell so the explosion stays in place while the shell switches off. TurnOffObject then deactivates the particle object and leaves it there. Nothing puts it back. The comment even says the children "are not reattached here." On the shell's next hit, the particles are no longer its child and are inactive, so nothing shows at the new spot. I could re-find or re-create the particles from the shell side. It is simpler to have the particle component remember its parent before detaching. Then TurnOffObject can reparent it to that shell, zero its local position and set it active again, which is the state it started in. Reactivating it right after the SetActive(false) is probably harmless as long as the explosion stays out of sight until the next PlayParticles, but I still need to check that.

The test should fire one shell at the tutorial plane and let it play out. Then it moves both the plane and the shell to x = 30, re-enables the shell and plays on. It should assert that the explosion is active in the hierarchy and sits at x = 30, which proves the explosion followed the shell to its second hit.